Three call sites in the leaf file-moving logic cast the result of GetSourceDmsDocument to DmsFile before using it. That method is being made to return a DmsFile directly, which makes the casts redundant noise. The callers should use the typed result directly and leave the move behaviour for external and submission-destination leaves unchanged.

Today each of these three call sites calls GetSourceDmsDocument(leaf, includeFlag, out errmsg) and casts the result to DmsFile. It then null-checks the file and passes it to MoveFile along with a destination. The destination is either GetDestinationLocation(leaf, mlDetails) for external leaves or leaf.Submission.Destination. The cast implies the method returns some broader document type. If the method's declared return type becomes DmsFile, the casts carry no information. They also hide a mismatch if the signature ever drifts again. So I drop them and rely on the declared type.

One subtlety: an explicit cast throws on a wrong runtime type, while the null check only guards against null. With the cast gone, any type mismatch shows up at compile time instead. That means the change depends on GetSourceDmsDocument's signature actually returning DmsFile, which I change in the same pass. Any other callers that cast or assign the result to a base type still need a look. Behaviour should not change. A test should confirm that external and destination-based leaves still move, and that a null return still skips the move and leaves errmsg set.